The trail colour array in CricularEffectTrail is named with a cryptic abbreviation, cetC, which needs a comment to explain it. Give it a descriptive name so the colour lookup in UpdateColor reads clearly. This is part of a wider pass removing opaque variable names.

In Start, CricularEffectTrail fills a five-entry Color array: white, red, yellow, green and cyan. UpdateColor then indexes that array with the powerupNumber it reads from the parent CircularEffect. The field is called cetC, and only a trailing comment explains that it means the circular effect trail colour. I want the name itself to say what the array holds, so I'm renaming it to trailColors and dropping the comment, which is now redundant. The same kind of rename is going into several other scripts.

This is a pure rename of a private field. Its initialisation, its contents and the indexing stay exactly as they are. The existing note that powerupNumber must be 0 to 4 still applies. I'll keep the misspelled class name CricularEffectTrail, because changing it could break component references in scenes. Since the field is private, I only need to check that nothing else in this class still uses the old name. No new test is needed. Checking that each power-up still shows its colour is enough.